The interop calls in this component-manager code go through helpers with short, meaningless names such as ezz, hvs, hwo, ids, idr, idq, ido, idp, idn, idm, huw, hxi and hxr. A struct type, SizedBlock24O, tells you its size but not what it holds. This makes the code hard to read, review and debug. It is unclear what each call does unless you trace it into native code. I want these calls and types to have descriptive names that say what they act on and what they do, across every file that uses them. Runtime behaviour must not change.

The constructor registers with the native subscriber manager through Module1.ezz before it clears mIsDisconnected. It then builds two EGeoPoint instances. Each one gets raw memory from Module1.@new and is set up by Module1.hvs, with a finally block that deletes the block if hvs does not complete. Further down, Module1.hwo turns an EScnView into its component tree. MoveComponent fetches a position manager with ids, checks it with idr, and sets it with idq, switching moving off first if it is already on. Units chains ido and idp. SetMoveMode calls idn. SetComponentShowTransitionMode calls idm on the result of huw(mView). Update calls hxi on hxr(mDoc) with true. None of these names says what the call does. The surrounding comments have to carry all the meaning, and they speak of "hvs" as if the reader knew it.

What I need is plain naming. From how each result is used, I can infer the roles. ezz subscribes a manager to all events. hvs constructs an EGeoPoint. hwo gets a view's component tree. ids gets the document's component position manager. idr asks whether it is moving, and idq sets moving. ido gets the document's units, and idp maps them to a unit code. idn sets the move mode. huw gets the graphics view and idm sets the component show transition on it. hxr gets the document's model, and hxi refreshes the display. SizedBlock24O is the vector that EComponentTree_GetRootComponents fills. GetRootComponentIDsFromCompTree reads it as begin and end pointers and divides the gap by 8, so a name that marks it as a component vector fits.

I could add comments at each call site or wrap the cryptic calls in local helpers. But comments drift, and wrappers put another layer over every native call without removing the opaque names underneath. Renaming the declarations themselves gives one place where the meaning lives, and every caller benefits. The rename must keep each declaration bound to the same native entry point. I still need to check how the Module1 declarations resolve, so that a name change does not change the symbol being called.

Module1 is shared, so the rename cannot stop at this file. Other managers call ezz in their constructors. They also reach through hxr for weld beads, tables and layers, use hss for the study scene, and use igp, igo, ign and igm on the layer container. The layer code has its own opaque struct and cursor types, SizedBlock24R and anc. All of these have to move in the same step, or the build breaks. I will leave any helper whose role I cannot pin down with confidence under its current name rather than guess.

Behaviour must stay exactly as it is. The subscribe call still comes before mIsDisconnected is cleared. The EGeoPoint construction keeps its null check and its constructed flag, so the delete in finally still runs only on failure. MoveComponent keeps the order of first turning moving off and then applying the value. The getter still treats a missing position manager as not moving. Update still passes true. The renamed vector struct must keep the same layout, because the count depends on reading two 8-byte words at offsets 0 and 8.

A test should first confirm that everything compiles and that no call is left unresolved. Beyond that, it should exercise MoveComponent set and get with a document that has a position manager and one that lacks one, read Units, call SetMoveMode, SetComponentShowTransitionMode and Update, and read the root component IDs from a tree with known roots. It should check that the results match what the same calls returned before the rename.